The dialog-driving helpers in our UI test harness fall short for the bank account detail tests. A file or folder dialog cannot be answered with a chosen path. A grid cell edit cannot be finished the way a user would finish it. When a queued answer opens another dialog, that second dialog is not answered the way the first one is. Tests need to script all three: pick a path, end a cell edit, and answer chains of dialogs. Without this, the detail page's file choices, grid edits and follow-up prompts stay untested.

Today the hook that catches each newly shown form adds it to sSeen and records its message text, falling back to the form title. It then dequeues the next answer from sAnswers and runs it on the spot. The first exception from an answer goes into sAnswerFailure. If the form's DialogResult is still None, the hook sets it to Cancel. All of this happens inside the hook's own tick. If the answer opens another modal dialog, such as a confirmation after a file is chosen, that inner dialog runs while the hook is still busy with the outer one. It is probably never answered in the normal way.

I'll dequeue the answer right away, so the order of answers stays tied to the order in which dialogs are seen. I'll run it through form.BeginInvoke instead of inline. The hook then returns first, and any dialog the answer opens passes through the hook and gets the next queued answer. The Cancel fallback moves into the same deferred call. It now also requires form.Visible, so a form that the answer has already closed is left alone.

For paths, I'll add AnswerPath, built on Answer. It reads the form's private "owner" field to reach the FileDialog or FolderBrowserDialog behind the form. For a file dialog it sets FileName and flips the private disable_form_closed_event. For a folder dialog it sets SelectedPath. Then it sets DialogResult to OK. I think the flag keeps the dialog's closing handler from overriding the name we set, but that needs a look. These field names are private internals of the forms library, so a rename there would break this helper.

I'll also add EditCell, which sets the cell's Value and calls DataGridView's protected OnCellEndEdit, so handlers run as if the user had finished typing. Check already reaches a protected method through reflection, and EditCell follows the same pattern. Tests should pin down three things: an answer that opens a second dialog gets the second queued answer; a path reaches the page after AnswerPath; and an unanswered dialog still ends as Cancel.